The interop wrappers for the dialogue timeline types, such as DialogueMixer's TimelineStopManager property and constructor and DialogueTrack's OnCreateClip and constructor, are hard to read and review. Variables have misleading names: the exception out-parameter is called obj and the argument buffer is called exc. Return values are stored and never used, and a null check on argument buffers can never change the outcome. I'd like these members rewritten so that each native call reads plainly. Behaviour must stay exactly the same, including null handling and when native exceptions are rethrown.

Today each wrapper follows the same shape. The TimelineStopManager getter declares an IntPtr named obj that receives the native exception. It also declares a pointer exc that is set to null and then passed through a ternary, (exc == null) ? null : exc, which always yields null here. It stores the invoke result in ptr, calls RaiseExceptionIfNecessary(obj), and then copies ptr into intPtr. Only after that does it return null for a zero pointer or wrap the pointer in ITimelineStopManager. The setter stackallocs one IntPtr under the name exc, writes the value's pointer into it, and passes it through the same ternary. It assigns the invoke result to a ptr that nothing reads. The constructor likewise keeps an unused ptr.

Nothing here is wrong at runtime. The trouble is that the names lie. obj is an exception slot, and exc is the argument array, not an exception. A reader who trusts those names will misread every call site. The ternary on a stackalloc result is always the non-null branch, and on a pointer that is literally null it is always the null branch, so it is noise. The unused ptr locals and the extra intPtr copy add more of it.

My plan is to rename obj to exception and exc to args, and to pass args directly as (void**)args in the setter. The getter simply passes null, since it takes no arguments. The getter result goes into one local named result. In the setter and constructor the invoke becomes a plain statement, because those results were never read. I considered folding these calls into a shared helper that takes a method pointer and arguments. That would hide the per-member shape that the surrounding comments describe, and it would reach into other code I haven't reviewed, so I am staying with a local cleanup of the same form.

The details I must keep are these. RaiseExceptionIfNecessary still runs before the getter looks at the result, so a native exception is never masked by wrapping a garbage pointer. The zero-pointer check still returns null rather than a wrapper. The setter keeps using Il2CppObjectBaseToPtr for value, not the NotNull variant, so assigning null still passes a zero pointer through. The leading Il2CppObjectBaseToPtrNotNull(this) call, whose result is discarded, stays where it is. It probably acts as an early null check on this, and removing it could change which exception a caller sees.

The same pattern exists in DialogueTrack. Its OnCreateClip uses the same obj/exc naming and ternary, and it resolves the target with il2cpp_object_get_virtual_method so native overrides run. Its constructor also keeps an unused ptr. I'll give those the same renames and simplifications so both types read the same way. The virtual-method resolution must stay untouched. Other generated wrappers in the project probably share this shape too and could use a look later, but I'm limiting this pass to these two types.

Since behaviour should not change, a test should pin down the observable contract. The getter returns null when the native call yields a zero pointer and a wrapper otherwise. The setter forwards both a real stop manager and null. A native exception thrown from either accessor, from OnCreateClip, or from either constructor surfaces as a managed exception. OnCreateClip still dispatches to an override on a subclass.